Float columns in the gift bag table, and in the other config tables, are read with the device's current culture. On a phone set to a locale that uses a decimal comma, a value like "0.8" for the discount either fails to parse or comes out wrong, and the same happens for the CG position and scale. Config values should load the same on every device, whatever the locale.

Right now `GiftBagData` reads `_Discount`, `_CGPosY` and `_CGScale` with plain `float.Parse`, so the parse follows the current thread culture. The tables are written with a dot as the decimal separator. Under a decimal-comma locale that dot may not be read as a separator, so the parsed value can come out wrong or the call can throw. The existing comment on the discount column already says the separator depends on the device locale, and I will update it to match the new behaviour. The fix is to pass `CultureInfo.InvariantCulture` to each float parse and add the `System.Globalization` using. I am not switching the whole app's culture at startup, because that is global and affects display formatting as well. The int columns such as `_CGPosX` use `int.Parse`, whose locale exposure is probably lower, so I am leaving them alone here. The bool columns still accept only "True" or "False".

The same pattern runs through the other data classes: `StaticData`, `GuideData`, `StaticStreetData`, `SystemData`, `SkillData`, `WuGongData`, `CharacterSpawnerData` and likely more. They all need the same treatment so the behaviour is consistent, along with their comments. A test should set the current culture to one that uses a decimal comma, such as de-DE, parse a row whose discount is "0.8", and assert the result is 0.8f.